Player profiles lose information when they are saved and loaded. A left-handed player's main hand comes back as right-handed after a round trip. The backhand setting is named Left/Right even though it describes a one-handed or two-handed backhand, which makes the data model and any UI built on it confusing. Separately, an object whose lookup is built from a serialized entry list comes back from the protobuf loader with an empty lookup, so key lookups fail until something else rebuilds it. Saving and loading a profile should give back exactly what was stored.

In `ProtoSerializer` the `PersonalInformation` writer skips field 4 whenever `mainHand` equals `MainHand.Left`, because Left maps to wire value 0, the default. The reader leaves the member alone when field 4 is absent. The existing comment states the catch: this only works if the constructor also leaves `mainHand` at Left. The constructor defaults it to Right. So a left-handed player is saved with no field 4 and loaded as Right. A right-handed player is written as 1 and survives. Only Left is lost.

I could change the omission check so Left is always written. The comment's own reasoning suggests a cleaner fix: make the omitted wire value match the constructed default. I'll map Right to 0 and Left to 1, and omit field 4 when `mainHand` is Right. The member write, the member read, and the standalone `Write`/`Read` for `MainHand` must all use the new mapping, or the two forms will disagree. I'll rewrite the standalone read's summary to say directly that 0 is Right and 1 is Left. It currently points at BackHand, and that no longer fits. The cost is that the meaning of 0 and 1 on the wire flips. Any profiles already stored that carry an explicit field 4 will decode with their hands reversed. I still need to look at where profiles are persisted, and whether a migration or version check is needed.

For `BackHand`, the Left/Right member names don't describe a backhand. The enum is being renamed to `OneHanded`/`TwoHanded`, keeping ordinals 0 and 1. Every case label in the member write, the member read, and the standalone pair follows that rename, so the wire values are unchanged. The summary on the standalone `BackHand` writer now says it always writes field 1, including OneHanded (0), unlike the member form, which omits OneHanded. The member form omits OneHanded, and a missing field 5 keeps the constructed value. That is only correct if the constructor defaults `backHand` to OneHanded. I still need to check that, or this has the same bug `mainHand` had.

The last fix is in the read routine near the end of the file. Objects built from a serialized entry list keep a separate runtime lookup. `SpriteDictionary` is one such type: it fills `m_EntriesDict` from `m_Entries` only in `OnAfterDeserialize`. Unity calls that hook after its own deserialization, but the protobuf path never does. The loaded instance has its list but an empty index. Calling `instance.OnAfterDeserialize()` just before returning mirrors what Unity does. I'm putting it after both the fresh-instance and reuse branches, so it runs either way. Rebuilding the lookup at first use would also work, but it would spread load-time logic into the accessors. The hook already exists for exactly this purpose.

Edge cases. Unknown enum values still throw in both directions, since the default branches call `ThrowEnumException`. The portrait-slot writer elsewhere omits NOSLOT, which shares wire number 0 with square. That is a similar default-sharing pattern, but I am not changing it here. `OnAfterDeserialize` clears the dictionary before refilling it, so calling it on a reused instance is fine.

Tests should round-trip a profile with `mainHand` Left and check it comes back Left. They should also confirm a Right profile produces no field 4 bytes and reads back as Right. For backhand, a TwoHanded profile should round-trip, and a default profile should stay OneHanded. The standalone `BackHand` form should always emit field 1, including for OneHanded. Finally, after loading the entry-list object through the protobuf serializer, `ContainsKey` and the indexer should succeed for every stored key without any manual rebuild.